The landmark detail dialog works, but its code is hard to follow. The bounding-box, scaling and timer logic uses names like num, num2, one, lhs, zero and vector that say nothing about what they hold. Float limits appear as long raw literals. Some null checks are written in a roundabout negated form, and some loops go through a pointless extra array variable. I want this dialog's code to read clearly, so the next person can see what it does, with no change in behaviour: same scaling, same offsets, same timers, same null handling.

The dialog has three kinds of arithmetic, and all of it hides behind meaningless names. The landmark anchor code takes a widget's four world corners and keeps a running minimum and maximum, seeded with ±3.40282347E+38f. It takes the height from max minus min and scales the parent down when that height exceeds 200. It then scales the minimum and, if the bottom falls below -100, pushes the anchor up by the difference. A later routine does the same bounding-box work over every UIWidget in a hierarchy, with a 230 cap. The timer helpers compute seconds until resurrection and until full recovery, clamped at zero, and a count of heal steps elapsed since LastHealingTime. Right now the minimum is called one, the maximum lhs, the size vector, the scale num, the cap num2 and the offset zero. Those names suggest constants, so a reader has to trace each one to learn what it really holds.

No behaviour is wrong. The problem is readability, so I'll treat this as a strict rename-and-tidy pass. The bounding-box variables become min, max, size, scale, maxHeight and offset. The timer locals become seconds, and the heal count becomes steps. In UpdateMonster, the result of MonsterResurrectionTime() is stored in a local that is checked in several places far apart. Calling it resurrectionTime makes each of those checks say what it means.

The literal 3.40282347E+38f is exactly float.MaxValue, so writing float.MaxValue and -float.MaxValue keeps the seed values bit for bit and shows intent. I considered reaching for Vector3.positiveInfinity or a Bounds-based helper instead. Infinity would change the seeds, and restructuring into a shared helper would turn a tidy-up into a logic change. So I'm keeping the loops as they are and only renaming.

The null checks need care. bundle is typed UnityEngine.Object, which overloads == and != to also treat destroyed objects as null. Both !(bundle == null) and bundle != null resolve to those overloads, so rewriting the first as the second keeps the destroyed-object semantics. The three asset-load callbacks should still return early in exactly the same cases, and the bDestroy guard stays where it is. The foreach loops that copy componentsInChildren into a local array only to iterate it can iterate componentsInChildren directly. The element order and the Destroy calls on each UIPanel are unchanged, and the loop variable becomes widget instead of uIWidget.

The edge cases I need to keep intact are these. The scale is still only reduced when the height is strictly greater than the cap. The -100 offset still uses the scaled minimum. The resurrection and recovery results still clamp negatives to 0. The heal calculation keeps its integer rounding-up division and its casts exactly as written, and the heal-step branch still fires only when steps is positive. I'm not touching the long/ulong casts, even though they are awkward, because changing them could shift results near wraparound.

Everything stays inside this class, and the renamed locals are private to their methods, so nothing else needs updating. There isn't much to unit-test in view-layer code. A check should still confirm the behaviour is the same. Art taller than 200 (or 230 in the second routine) comes out scaled to that height. Shorter art keeps a scale of 1. A bottom edge below -100 is lifted exactly to -100. Resurrection and recovery times never go negative. The icon and monster prefabs still attach only when the bundle is non-null and the load succeeded.